When the smart trap vendor list fails to load or is cancelled, the fragment does not show the "vendors unavailable" message. Instead it tries to read the failed task's result and throws. A failed load should show the toast without crashing, so users know vendors cannot be fetched.

The continuation on GetVendorListAsync checks `t.IsCompleted || t.IsCompletedSuccessfully`. IsCompleted is true for faulted and cancelled tasks as well, so that branch always runs and `t.Result` throws whenever the load fails. The else branch with the toast is never reached. The fix is to test only IsCompletedSuccessfully. Then Result is read only after a real completion, and faulted or cancelled loads go to the else branch. A faulted task could also be unwrapped to inspect the exception, but here failure and cancellation are meant to be handled the same way.

Once the toast path can actually run, a second problem appears. The existing comment says the continuation runs off the UI thread, and Toast.Show needs a looper thread. So I wrap the toast in EnsureRunOnUiThread, as the adapter and spinner updates are already handled. Context might be null if the fragment is detached, which probably still deserves a look. A test should check that a faulted or cancelled task does not touch Result, shows the toast on the UI thread, and leaves vendorsList unchanged.